Listing account book/charge item mappings together with their account book and charge item does not work yet, because the repository has no base query that brings the three together. Mappings should appear in these lists and lookups even when the linked account book or charge item is missing, with that part left empty, as other entity lists already do.

The repository already has a paged list method and a filter, documented as working over the mapping with its account book and charge item. It probably relies on a shared query that pairs each AccountBookChargeItemMapping with its AccountBook and ChargeItem, and the interface asks for GetWithNavigationPropertiesAsync and GetListWithNavigationPropertiesAsync. What is missing is a protected, overridable method that builds that IQueryable of AccountBookChargeItemMappingWithNavigationProperties from the mapping DbSet. The DbContext exposes sets for both related entities.

An inner join would be simpler, but it would silently drop any mapping whose account book or charge item row is missing. The sibling repositories use left joins, so I use join...into with DefaultIfEmpty for both, and leave the nullable AccountBook and ChargeItem properties null. One consequence is that a free-text filter over the charge item fields probably will not match a mapping with no charge item, and that is acceptable. A test should insert a mapping whose charge item does not exist and check that it still comes back with ChargeItem null. Foreign key constraints in the test store may block such a row, so I still need to check that. A second test should check that a normal mapping comes back with both navigation properties filled.